Exporting a project to a file from the Protocol Manager produces an incomplete or broken result. The exported data is missing protocol versions and some protocol-to-method links. If building the project data fails, the export still tries to write it. After switching databases through the select-database dialog, part of the application still uses the previous database's connection details. The export should contain every related record of the project. It should not attempt to write when there is nothing to write. A database switch should take effect everywhere.

In the database-selection handler, a new PMDataInstance is built from frmSelectDatabase.SelectedDatabaseInformation. The global My.Application.gbl_SQLDatabaseInfoObject is left untouched. Any code that reads that global probably still points at the old database. I will assign it the same selected information right after the data instance is created, before the managers refill. The export menu handler passes the result of export_project straight into ExportDatasetToFile. If export_project returns Nothing, for example after an exception is caught inside, the writer gets a null dataset. I will store the result in a local first and only export when it is not Nothing, using AndAlso so ExportDatasetToFile is never called with Nothing.

There are two real bugs in the partial-dataset builders. When copying protocol versions, the loop looks each row up with FindByProtocolVersion_GUID, but it passes ProtocolVersion_Protocol_GUID, which is the parent protocol's key. The lookup therefore almost always fails and no versions get copied. It should pass ProtocolVersion_GUID. Reassigning the loop variable with its own looked-up row is odd, but I will keep that shape and only fix the key.

In the protocol-method loop, a link row is only copied in one branch, and the outer If has no Else. As a result, some MM_Protocol_Method rows are silently dropped. I will add an Else that copies the link row into f_PartialDataset.MM_Protocol_Method via copyrow. I should check that this cannot add the same link twice, or add one whose method is missing from the partial dataset, which could break constraints on import.

A test should export a project that has protocols with several versions and linked methods. It should then assert that the ProtocolVersion and MM_Protocol_Method counts match the source. A second test should confirm that a failing export_project produces no file and no success message.